In the QuickTable layout pass, one local variable in the row-measuring logic is named `edict`. The name says nothing about what the variable holds. It tracks the last row actually placed on the current page, and that row is later stretched to fill the body. Because of the name, anyone working on the break, KeepSolid and KeepWithNext handling has to re-derive what it means. I'd like it renamed to something that says what it holds, and the comments that mention it updated to match. Layout behaviour must stay exactly the same.

In the MeasureState.Layout case, a local called `edict` starts as null. It is set to the current row whenever `row.Measure` returns anything other than BreakBefore. That means ContentBreak counts as placed, as the existing comment says. During a KeepSolid or KeepWithNext rollback it is reset to `this._rows[position - 1]`, or to null when `position` is 0. At the end it is checked for null: if it is set, the pause height is added to `body` and `body.Scene` when `pause` exists and `cut` is false, and then the row is stretched. So the variable is the last row placed on this page. The name `edict` is unclear and doesn't convey that, and both the comments and the reader have to work around it.

I'll rename it to `lastPlacedRow`. It is assigned in both measuring branches and in the rollback, read in the final null check, and used for the `Stretch(body)` call. Two comments name it directly, so they need the new name too. The one saying a ContentBreak counts as a placed row, and the rollback note about what the variable becomes afterwards, both refer to it, and a stale name there would defeat the point. I considered a shorter name such as `last`, but it would be ambiguous next to `position`, `count` and `solid`. Adding a separate comment to explain `edict` would fix the symptom rather than the name.

Because the variable is local to the case block, nothing outside it references it, and no other files need to change. I'll check the whole block for any remaining `edict` so the rename is complete and none are missed.

This is a pure rename, so no new test is strictly needed. Existing layout tests should still pass unchanged. If coverage is thin, a useful test would fix the end-of-page behaviour the variable drives. That means checking that the row before a BreakBefore gets stretched, that a ContentBreak row is itself stretched, and that after a rollback whose run began at row 0 nothing is stretched and no pause height is added.